If the chat window is not yet present when the message view is constructed, chat messages are never shown for the rest of the session. Each one is only logged as "There is no NGUI Window Chat". Messages should appear once the chat window exists, whatever the creation order.

GUIWindowMessageView finds the NGuiWindowChat once, in its constructor, with FindObjectOfType and keeps it in m_nguiWindow. If the chat window is created later, the field stays null for good. AddMessage then only logs "There is no NGUI Window Chat" and drops the message. The cause is creation order, not a missing window. So I want AddMessage to look the window up again while the field is still null. Once a window is found it is cached, and the existing null check and log remain as the fallback. I keep the constructor lookup so the common case costs nothing extra. I only search again while nothing has been found, to avoid a scene search on every message.

The same stale-reference pattern exists in GUIWindowChatInputLine. Its OnOpen calls chatWindow.ShowAll() directly, so it needs the same lazy lookup before that call. Both constructor comments should be updated to say a later lookup happens.

A cached window that is later destroyed probably compares equal to null in Unity. The lookup would then run again, which seems fine.

A test should construct the view with no chat window, add one, then call AddMessage. It should check that the message reaches the window and that no log entry is written.